The width of the subtotal row's remaining cell comes out wrong. It is too large, so the layout overflows or misaligns with the catalogue columns. This happens in both states of the offer price view. The remaining width should equal the total width minus the combined widths of all the listed catalogue cells, so the subtotal row lines up with the table above it.

In SubtotalCtrl, v4 should be the width left after the catalogue columns are laid out. Today it is computed as tempWidth minus classInfoCell.x plus every other cell width. Only the first cell is subtracted, and the rest are added because of operator precedence. The result overshoots by twice the sum of the other cells. This happens in both branches of the OfferPriceView.Instance.state check. When the state is false, the subtracted set also includes heightCell and widthCell. When it is true, those two are left out.

The fix is to group the cell widths in parentheses so the whole sum is subtracted from tempWidth. Each branch keeps its own set of cells. I could subtract each term one by one, but parentheses keep the sum readable and match how v0 is built. v0 is left alone. If the cells ever sum to more than tempWidth, v4 goes negative. That is worth a look wherever v4 is used, probably a sizeDelta. A test should check that v4 equals tempWidth minus the exact cell sum in each state.